Outsourcing receipts created from an outsourcing order put the order number in the wrong field of the receipt header. The order code lands in the arrival-voucher field, and the order-code field is left empty. The order code should sit in the order-code field, and the arrival-voucher field should stay empty, so U8 links the receipt back to its order correctly.

The INSERT … SELECT that builds the receipt header takes its values from the order header aliased a. After a.cVenCode it writes an empty string and then a.cCode. Given the test queries on RdRecord01, those two positions are probably cOrderCode and cARVCode. So the outsourcing order number ends up as an arrival-voucher code, and anything that looks a receipt up by its order finds nothing. I plan to swap them: a.cCode goes into the order-code slot and null into the arrival-voucher slot. I use null there rather than '' because these receipts have no arrival voucher. I still need to check that the column allows null.

The related receive endpoint has the same fault. It currently writes the receipt's own code as the order code and the order code into cARVCode, so it needs the same fix. Its response should carry OOCode. The tests should select by cOrderCode instead of cARVCode, expect the order code there with an empty arrival-voucher field, and check OOCode in the response head.